The service-loading code is hard to follow because of its names. The local list of deserialized entries is called `Services`, which reads like a property or type rather than a local. The method that the outer catch runs on a pool thread is called `ScheduleOnMainThread`, which says nothing about showing the load-error alert. The alert's result is a bare `a3`. Nearby labels also cast the platform font value to string by hand. I want clearer names and less noise so the loading and error paths read plainly, with no change to what users see or how the dialogs behave.

The loading routine declares a local `List<Dictionary<string, string>> Services`. It fills it from the fetched JSON when `ConnectionChecker.A()` is true, or from the session copy in `sonoStato` when it is false. When there is no data or the session copy fails to parse, it falls back to an empty list. It then checks `Services.Any()` and iterates the list to read five keys per entry. The capitalised name looks like a member, and "services" overstates what the list holds: each item is a raw row of string pairs until the loop picks the keys out. I rename it to `rows` everywhere it appears: the declaration, every assignment, the `Any()` check and the `foreach`. I keep `servizioCorrente` as the loop variable so the loop body does not move.

The outer catch starts `Task.Run(ScheduleOnMainThread)`. That name describes the mechanism, not the purpose. The method posts an alert to the UI thread. If the user accepts, it calls `SessionManager.n()`. If they decline, it sets `ClassGlobal.Default.Disconnessione` and calls `SessionManager.g()`. I rename it to `ShowLoadErrorAlert` and update the only call site shown, the `Task.Run` here. I should search the project for any other reference to the old name. Inside that method, `a3` becomes `accepted`. I leave the `else if(!accepted)` structure and the unawaited task as they are, because this pass is about naming only.

In the label setup elsewhere, `FontFamily = (string)new OnPlatform<string>` carries an explicit cast. Dropping it probably relies on `OnPlatform<string>` converting to string implicitly, so that should build and pick the same per-platform font. I'll confirm it compiles on each target. Nothing here should change behaviour. A test or manual check should pin that down. An empty catalogue or an unparsable session copy still reaches the empty-catalogue prompt. A populated one still fills the lists. An exception during loading still shows the error alert, and the accepted and declined branches still call `n()` and `g()` respectively.